The BI controller project does not build. The files that make up the BI statistical analysis controller pull in namespaces that no longer resolve, and team queries set the filter's selected columns in a form the filter does not accept. We want these files to compile cleanly so the BI endpoints can be built and served again.

In this file the department completion logic builds a BaseFilter for T_FM_TEAM and assigns a string array to SelectField. Elsewhere in the same controller code, SelectField is set with a List<string>, so the property is probably typed as a list and the array assignment fails to compile. The file also imports NORNEZA.BaseData.IServices, NORNEZA.BaseData.Domain.Entities.Basic, NORNEZA.MS.IServices and NORNEZA.Data.Migrations. Nothing here appears to use them, and they probably no longer resolve. I will drop those imports rather than adding project references to bring them back, since the code does not need them. I will change the team filter to a List<string> with the same "ID" and "DEPARTMENT_ID" columns, so the query and its projection stay the same.

Other files change along with this one. Several of them declare BIStatiscialAnalysisController, and those become partial, with the repeated route attribute removed from the declarations that are changing. The same SelectField fix and import cleanup apply there. No behaviour should change. The check is that the project compiles and the team-based completion results match what they returned before.